Room state is probably kept only when the player leaves a room. If they change something, such as pulling the Ger rope, and then pause and the device ends the app, or they quit, the change is lost on restart. Both cases should keep what was set.

As far as I can tell, room state is written out when the player moves to another room. Anything changed while still in the room lives only in memory until then. On a phone, a pause is often the last thing the app hears before the system kills it, and quitting skips the room exit too. So both need to save the current room. The alternative, saving after every interaction, would probably mean touching every action that changes state. The pause and quit hooks cover both cases in one place.

The test should use the Ger Exterior rope and cover. I pull the rope, pause, then reset on the same prefs folder, and the cover must be off. Then I pull the rope again to turn it back on and quit. I check that quit leaves no game objects and logs no errors, because saving while things are being torn down could throw. After a restart the cover must be on.